The metas block screen misreports several things. When blocking an item or family fails on the first write, the method can still go on to write a history row, and an error there may not surface at all. When unblocking, a failed history write is ignored and the call reports success. Lists of blocked items can also show family codes that happen to match an item code, and the reverse. Earlier search results held by the screen can be emptied when a later search runs. Every failure should be reported, and each list should show only its own type.

Right now Incluir runs the block insert and then the history insert and checks dbAcess.Erros only once, after both. The comment there says that one check covers both inserts. But the history insert is a new statement with its own parameter set, and I am not sure dbAcess keeps an error from the first execQueryUpdate across the second call. Even if it does, the history row is written for a block that was never saved. So I want a check right after the block insert that adds "BloqueioMeta.Incluir: " plus the first dbAcess error to Erros and returns false. The existing check after the history insert stays, and its comment goes away because it is no longer accurate.

Excluir already writes the history row only when the delete succeeds. After the history insert, though, it returns true without looking at dbAcess.Erros, and the summary says so openly. I'll add the same check there, with the "BloqueioMetas.Excluir: " prefix, and return false. There is no transaction here, so on that path the block row is already gone when false comes back. I'll update the summary to say exactly that, so a caller doesn't assume a rollback.

Localizar, PesquisaHistoricoItem, PesquisaItensFamilia and PesquisaBloqueados all start with DsBloqMeta.Clear(). The Pesquisa methods return DsBloqMeta itself, so the caller probably holds that same object, maybe bound to a grid. Clearing it at the start of the next search empties data the caller still uses. Also, if a previous execSql left DsBloqMeta null, Clear() would throw before Erros is even reset. Both of those are inferences, but giving each call a fresh DataSet avoids both. The sibling classes get the same treatment on their DataSets. Periodos goes further and uses a local DataSet, because Modificar depends on what Localizar left in DsPeriodos. For this class, replacing the field keeps the current shape, where Localizar leaves its result in DsBloqMeta. That is why I am not switching to locals here.

PesquisaBloqueados joins fenbeto_bloq_meta_itemfam to ldp_item, or to ldp_familia, on the code alone. It never filters on tpItem. A family block whose code equals some item code therefore shows up in the item list, and the reverse too. Filtering on a.tpItem = 'I' in the item branch and d.tpItem = 'F' in the family branch fixes that. The family branch already outputs 'F' as tpItem as a constant, so the filter also makes that label true. I also need trailing spaces between the concatenated SQL pieces, so the WHERE clause doesn't run into the join.

For tests, I'd cover four cases. First, when the block insert fails, Incluir returns false, Erros holds the Incluir message, and no history row is written. Second, when the history insert fails, Excluir returns false while the block row is deleted. Third, PesquisaBloqueados with "I" returns only tpItem 'I' rows even when a family with a colliding code is blocked, and the mirror case holds for "F". Fourth, a DataSet returned by one search still has its rows after another search on the same object.